Three chat tests in SocialTests repeat the same four steps word for word: open the lobby chat, wait for the chat input, type "Hi all", and press Send. If the chat panel's layout or the send path changes, each copy has to be edited by hand, and a missed copy fails in a confusing way. The tests should express "say hi in the lobby chat" once and share it. This matches the wider cleanup in the test suite, where repeated click sequences are being gathered into one place. Test behaviour and assertions must stay exactly as they are.

Three tests each start a social lobby and then run the same sequence. They click SocialLobby.ChatOpen, wait for "ChatInput" under the chat's ButtonMgr, type "Hi all" into ButtonMgr/ChatInput, and click ButtonMgr/Button_Send. The tests are ChatSendsALineAndShowsTheLineTheServerPushes, the muted-player test that uses "muted.txt", and the one that goes on to Button_Look. Only the start argument and what happens after the send differ between them. The duplication is the whole problem here. Nothing is broken today, but the chat path is written down three times.

Elsewhere in the suite, a similar cleanup is turning the Debug Menu, Window_Base and UIPage clicks into a shared OpenUIPage extension on GameRun in Lobby. I could do the same here with an extension method. But SayHiAll only matters to these chat tests, and it uses the class's own Chat path constant. So a private static helper in SocialTests is the better fit. It keeps the "Hi all" text next to the assertion that checks the bytes the server receives for "H.i. .a.l.l.". The helper takes the GameRun and does exactly the four steps, in the same order, with the same wait.

The edge case to watch is timing and ordering. The WaitFor on ChatInput has to stay between the open click and the typing, otherwise typing can happen before the input exists. Each test keeps its own follow-up WaitFor right after the call: the "Hello everyone" table line, the muted system line, or the name label "[Anna]：". The helper must not absorb any of those. The muted scenario still sends the same text, so one helper covers all three. The text stays fixed rather than becoming a parameter, because every caller sends "Hi all" and the send assertion depends on that text.

No production code changes. The existing assertions are the test: the Send_PublicMsg byte check, the "You are muted for 5 more minutes." text, and the user-info flow after Button_Look should all still pass unchanged. That shows the helper reproduces the inline steps exactly.